The platform interfaces carry leftover members that nothing should still rely on. The network client exposes a writable cookie container and a duplicate send method with a parallel "New" variant. The audio and async-command abstractions have similar stale members. The contracts should be trimmed to what is actually needed, so implementers and callers face a smaller, unambiguous surface.

The network client interface in App.Platform.Api.Network declares CookieContainer with both getter and setter. It also declares two overlapping generic send methods taking a request message: SendAsyncNew, which returns DataResponseModel<TResultMessage>, and SendAsync, which returns TResultMessage directly. Having two names for nearly the same call invites callers to pick inconsistently. A settable container lets outside code swap cookie state underneath the client. So I am dropping SendAsyncNew, keeping the SendAsync overload, and making CookieContainer get-only. The parameter rename from requestMessage to message probably breaks any caller that passes it by name, so those need checking. ResetClient remains the way to reset state.

The same cleanup applies elsewhere. The audio interface loses the Assembly overload of PlayResourceAsync and SoundIsDisabled. The IAsyncCommand interfaces lose ExecuteAsync and CanExecute. Every implementation and caller of these members, including any SendAsyncNew users and code assigning CookieContainer, still needs a look and has to be adapted. A build of the whole solution is the main check. A test should confirm that the remaining SendAsync overload still returns the deserialized result message.